When no JWT is present, impersonation stores an empty data object. That blocks the fallback to the autonomous user profile, so the user gets a blank impersonation context instead of the "Автономный пользователь" behaviour. Without a token, and if the request loads nothing, the autonomous profile should apply.

Right now, when HttpExtensions.AuthenticationJsonWebToken is empty, the code sets CurrentContext.Application.ImpersonationData to a new AccountUserImpersonateDataDto before the request to GetByAccountUserLogin. Further down there is a check: if ImpersonationData is not null, it returns early and keeps the existing data. The autonomous profile is used only when nothing was loaded. Because the empty object is never null, this check always returns early in the no-JWT case, and the autonomous fallback never runs. I could make the check treat an empty DTO as "not loaded", but deciding what counts as empty is fragile. Storing null is simpler and matches the intent stated in the comment.

So I assign null, still through Task.FromResult, and update both comments. The request can still replace the value. Code that reads ImpersonationData or its lists may now see null where it used to get an empty object, so I need to guard those paths. The list conversion for databases is one case that needs a null guard. A test should check that with no JWT and no loaded data the autonomous profile is applied, and that data loaded by the request is kept.